The USB device monitor is not safe to use across threads. Reading ConnectedDevices, or calling Stop, while the observation thread connects or disconnects a device can catch the device dictionary half-updated. That can throw or return inconsistent results. Only the code that adds a device is coordinated today. The monitor also cannot be restarted: once Stop has run and the observation thread has finished, calling Start again fails. Callers should be able to read the connected devices at any time and to stop and restart the monitor repeatedly without errors.

Today the class guards m_ConnectedDevices with the ReaderWriterLockSlim `locker` in only one place: the insertion inside the detection loop enters the write lock, and the comment there says so plainly. The ConnectedDevices getter calls Values.ToArray() with no lock. Stop copies the dictionary with ToArray() with no lock. The removals in DisconnectUSBDevice and in the second disconnect path call Remove with no lock. Snapshotting with ToArray does not help if the enumeration itself overlaps a write on another thread, because Dictionary is not safe for concurrent read and write. So the snapshot needs to be taken under a read lock, and every mutation needs the write lock.

I am keeping the existing locker rather than switching to a ConcurrentDictionary. The insertion already relies on it, the reader/writer split fits a mostly-read collection, and changing the type would touch every use and the snapshot semantics. Each read takes the read lock just long enough to copy into an array, and each Remove takes the write lock around that single call, released in finally. I deliberately do not hold the write lock across NotifyDisconnected, Close, or raising ConnectionChanged. Handlers will likely read ConnectedDevices, and the write lock is not recursive by default, so holding it there would risk a LockRecursionException or a deadlock. In Stop I take the snapshot under the read lock and release it before looping, because each iteration calls DisconnectUSBDevice, which now takes the write lock. Holding the read lock at that point would fail too. The ordering in the second path stays as it is: the event is raised first and the entry is removed after. The comment at the insertion needs rewording to say that both insertions and removals take the write lock.

For restart, Start creates the Thread only when m_ObservationThread is null. After the loop exits, Start reuses a dead Thread object, and starting it again throws. I will also create a new thread when the existing one is not alive. One edge case still needs a look: if Start is called while the thread is alive, the existing thread is kept. I should confirm that the rest of Start does not try to start it a second time. The insertion path enters the write lock before constructing USBDevice, so I should also check that it exits the lock on every path, including when the constructor throws.

Tests should cover three things. Enumerating ConnectedDevices concurrently while devices are added and removed should not throw. Calling Start, then Stop, then Start should leave a running observation thread. Calling Stop with connected devices should disconnect each one without a lock recursion error.